The reward section of the quest popup control uses placeholder local names such as "test" and "iconTest" in the XP and soft-currency blocks. The same names mean different things in different blocks: one "test" holds XP, another holds coins, and "iconTest" is the XP icon in one place and the soft-currency icon in another. This makes the code hard to read and easy to mix up when editing. Give these locals names that say what they hold. Behaviour must stay exactly the same: same parsing, same label text, same icon hiding and same repositioning.

Right now the method handles two reward kinds in sibling blocks. In each block it parses the label string into an int named test with int.TryParse. If the value is positive, it shows the label. Otherwise it finds an icon child under the label's parent and deactivates both the icon and the label. The XP block looks for "IconXP" and the soft block looks for "IconSoft", yet both store the result in a local called iconTest. In the soft block's positive branch there is also an iconSrc, taken from the XP icon, and its screen position is copied onto the soft icon when rewardCount is zero. With two different things both named iconTest next to iconSrc, it is hard to see which object gets moved.

This is a rename of locals only. In the XP block I'll call the parsed value xp and the icon iconXp. In the soft block I'll call the parsed value coins and the icon iconSoft, and that includes the icon in the repositioning path. iconSrc and pos already say what they are, so they keep their names. I'm not pulling the repeated "parse, then show or hide" pattern into a helper. That would change structure in code that has no tests around it, and the goal here is readability with no change in behaviour.

Every local is scoped inside its own if/else block, so the new names can't collide across blocks. I still need to update every use: the declaration, the TryParse out argument, the comparison with zero, the null check, the SetActiveRecursively call, and the GetComponent<EZScreenPlacement>() call. The string literals "IconXP" and "IconSoft", the > 0 condition and the rewardCount updates stay as they are. There is an existing quirk that FindChild(...).gameObject would fail before the null check if the child were missing. I'm leaving that alone, because this task is about naming, not about changing how a missing icon is handled.

No other file changes. Nothing outside the method can see these locals, so callers are not affected. There is no logic to pin with a new test. A manual check should confirm that a popup with zero XP hides the XP icon and label, and that a soft-only reward still moves its icon and label into the XP slot.